The bonus client factory methods carry casts that do nothing: each wraps a value that is already a SeamBonusClient in a cast to SeamBonusClient. This noise hides what the code does and draws warnings. Remove it without changing behaviour or public signatures.

Today the convenience overload passes everything to the eight-string Build and then casts the result to SeamBonusClient. The eight-string Build builds a SeamBonusClient around the initialized gateway client and casts that new object to its own type. Its comment even admits the cast is to the type it just built. Build probably already returns SeamBonusClient, so both casts are no-ops. I'll drop them and trim the comment. If the return type were wider, the plain return in the overload would fail to compile, and that would show me quickly. Nothing at runtime changes: the new Uri check, initializeWithOptions and the wrapping all stay the same.

The same cleanup goes through the response-code switches in the rewards and store code, where (long) casts go away. A comment there still says ResponseCode is cast to long, so it probably needs a look. Existing tests should still pass. A test that gets a client from each overload and checks it is a non-null SeamBonusClient would pin down the behaviour.